Several show-page UI scripts contain misspelled identifiers. The people-select pop-up and the background-select pop-up both name their delayed show-sound coroutine with a stray capital letter. This makes the code harder to read and search, and it invites copies of the typo. The names should read correctly.

In ShowPagePeopleSelectPopUp, the show routine scales in the people entries, then starts a private coroutine named PlayShowSOund. That coroutine waits 0.1 seconds and plays "UI/button2" through AudioManager. The stray capital O is only a typo. It is easy to misread, and a search for "Sound" finds it only when the search ignores case. ShowPageBgSelectPopUp has the same coroutine with the same spelling. ShowPageUIController misspells its m_partcleBtnsPos field.

I'll fix all of these together, so the same typo doesn't survive in one of the sibling scripts. I'm renaming the method rather than adding a correctly spelled wrapper, because it is private and called from one place in each class. That call site must change in the same edit. The behaviour, including the delay and the sound key, stays identical. I should still search the project for string-based references such as StartCoroutine("PlayShowSOund") or Invoke, since a rename would silently break those. If the build compiles and that search turns up no string references, the rename is done.